When a player leaves mid-game, their name label is destroyed, but the race still holds a subscription to it. The next time the race is prepared, it calls into a destroyed label, which errors or touches dead UI. Labels of departed players should stop receiving race events.

Today PlayerName's Start coroutine finds the GameSceneController, reaches its Race and subscribes RaceOnPrepared to Race.Prepared, then fades the name in after half a second. Nothing ever unsubscribes. The race lives longer than an individual label, so once a player's label is destroyed the race's Prepared delegate still points at it. When the race is next prepared, RaceOnPrepared runs on a destroyed MonoBehaviour, probably touching a dead Text component.

I'll store the Race in a field when subscribing and remove the handler in OnDestroy. That is better than searching for the GameSceneController again during teardown, because at that point the controller may already be gone or the lookup may fail. The null check covers a label destroyed before Start reaches the subscription, for example during the early part of the coroutine. A test should destroy one label, fire Prepared, and confirm that the remaining labels still react and that the destroyed one raises no error.